The screen-transition calls are hard to read because the argument names don't match what they do. Showing the scene root passes a "disable after" flag as true, yet the root stays visible. Callers should state plainly what each flag controls, with the same on-screen behaviour.

Both call sites pass named arguments to SmoothScreenTransition.StartTransition: transitionIn and shouldDisableAfter. The show path passes true for both plus a null callback, then calls MoveToRight. The hide path passes true and false, and its callback does SceneRoot.SetActive(false) once the slide-out ends. Read as written, "shouldDisableAfter: true" on show contradicts what happens, because the root stays up. The hiding is done by the hide path's callback, not by that flag. The flag probably governs whether the background is shown, and the first flag the slide direction. So the method's parameters are probably being renamed to moveToTheRight and showBackground.

Named arguments bind by name, so every caller that passes the old names has to switch to the new names or it stops compiling. I'll search the rest of the project for other StartTransition callers. I keep the values unchanged: true/true/null on show, true/false/delegate on hide. I also keep the MoveToRight call. A check should confirm that showing still slides in with the background, and that hiding still animates fully before the root is deactivated.